The big title shown on the waves-mode screens uses the same generic label and default look as every other title, so players cannot tell at a glance which mode they are in. These two screens should show a waves-mode label, in the shared title style.

Both of these screens build their title with a bare FlatHeroesTitle.GenerateGameObject() call. They then scale it by three, set the winner square's scale to 1 and show it. With no arguments, the title probably falls back to a default label and default style. That is why the waves screens look the same as the others. Since the generator is now being given a style, a flag and a label choice (other files are changing alongside this one), I want both call sites to ask for StyleManager.titleStyle, pass false for the flag, and pick FlatHeroesTitle.LabelText.WavesMode.

I could instead change the text on the title object after it is created. Passing the values in at generation is cleaner, and it keeps the label and style in one place. The two call sites need identical arguments, or the two screens will drift apart. I still need to check what the false flag means in the generator, and whether other callers need updating to the new parameters. A check should confirm that both screens show the waves label and that the winner square still appears at scale 1.